When one spot in a dataset holds a huge pile of reads, correlating coverage windows builds a joint count table whose side equals the largest window value. That can mean tens of thousands of rows and columns, which wastes a lot of memory or fails outright. The table should stay a fixed, modest size, with the Pearson value unchanged and every window pair still counted.

Right now Run takes _maxCount as the largest value of either side over all window pairs. It then redimensions _jointCounts to (_maxCount, _maxCount) and increments the cell for each pair. One window with a pile of 20,000 extra reads therefore produces a square table of about that side. The size grows with the square of the outlier, even though almost all cells are empty. _upperCount can already cap values, but only if the user sets it. A pile should not depend on that setting to stay tractable.

I plan to clamp the table side at a fixed constant, 255, and fold anything larger into the last row and column. Clamping each index with Math.Min against _maxCount keeps every pair counted, so the table total still equals _pairCount. Dropping outliers would lose that. The means, variances, covariance and Pearson value are computed from the raw pairs, not the table, so the correlation is unaffected. When no value exceeds the cap, _maxCount stays as before.

A test should correlate a pile dataset and check three things: the Pearson value lies in [-1, 1], the count table's upper bound equals the constant, and the table sum equals _pairCount. The doc comment should say the table is counted only up to that side. Any display code that labels the last row is probably worth a look, since that row now means "this value or more".